When an APC40 port disappears, the hub keeps it marked as isolated from the routing matrix. If the port comes back under a different id, or another device later takes that id, it can stay isolated. Separately, when two input ports report the same name, the hub tries to claim and drive the same device twice. Stale isolation should be lifted once its port is gone, and a device name should be driven only once per scan.

The scan loops over the inputs and detects APC40 models with Apc40Protocol.Detect. It isolates each detected port by id before the enabled, connected and claim checks. After a successful claim it adds the port name to seen, and later it disconnects known surfaces whose PortName is not in seen. Nothing ever removes entries from _isolated. An id whose port no longer appears stays isolated forever. Also, nothing stops a second input with the same Name from going on to claim and set up the surface again.

I'll keep a present set of the ids of every detected APC40 input this pass, including disabled or disconnected ones, since those are still isolated on purpose. After the disconnect sweep I'll walk _isolated and un-isolate every id not in present. This catches EngineException because the port may already be gone, and it drops the id either way. That loop uses ToList because it removes from the set while iterating. For duplicates, I'll skip an input whose Name is already in seen, placed after Isolate so the duplicate stays out of the matrix.

Tests should check three things. An isolated port that vanishes gets Isolate(id, false) and is dropped from _isolated. A disabled but present port stays isolated. A duplicate-named input is isolated but never claimed twice.